The list view of a query result shows only the first page of rows, with no way to reach the next one. The form view already pages, so the list should offer the same paging links. Also, when a joined table is deleted and the result becomes narrower, the grid should show the remaining table's rows and columns instead of failing or showing stale cells.

Today, when the list is filled, the grid is populated from the composite data but no grid paging control is placed in the header, so the ">" link exists only in the form view. The result object also sets MoreRows to true, although the table it holds is a whole page read to its end. I'll create the paging control through GridPaging.Create with OnPageChanged and add it at _gridPagingIndex only if that header cell is empty, so refilling doesn't stack duplicates. Then I'll show the content row and the paging. I'll also set MoreRows false, since further rows arrive by paging. In virtual mode the cell-value handler can be asked for a column beyond a new, narrower GridData before the columns are rebuilt, so it should skip those cells just as it skips out-of-range rows.

The existing test should pin this down. It records the first row, clicks "Form" and ">", then "List", then ">", and asserts the row count stays at 10 while the first row differs. It then deletes the joined node, confirms the OK prompt, and expects 4 columns and 10 rows.